Checking whether a unit manager has any safety unit can call back into itself and never finish when the default unit is among the units scanned. The check should always end and answer from each unit's explicit "Safety" client key, so callers get a dependable answer.

Right now `SafetyUnitExists` calls `GetUnits(true)` and runs `IsSafetyHost` on every unit. The comment already warns that `IsSafetyHost` on the default unit calls `SafetyUnitExists` again for the same manager. So the scan only works as long as the default-unit branch is never reached. That holds only by luck. Once the default unit is in the list, the two methods keep calling each other, probably until the stack runs out. I could add a guard flag or some re-entrancy tracking, but that keeps hidden state around. The simpler and clearer fix is to stop going through `IsSafetyHost` at all and test each unit's `ClientKey` directly for an exact "Safety" entry.

This does change behaviour. A unit that `IsSafetyHost` would have accepted only through its default-unit fallback no longer counts here. The comparison is exact and case-sensitive. A null manager still gives false. If `ClientKey` can be null on some unit, `Any` would throw, so that still needs a look. Tests should cover these cases:
- a manager that contains the default unit returns without recursing;
- a unit whose key is "Safety" gives true;
- units with no such key give false;
- a null manager gives false.